The TCP server mishandles connections under load and on shutdown. When it is full, it leaves a refused client connected with no reply, so the peer hangs. Sockets it drops are shut down but never closed, so they leak. The table of connected clients is changed from several pool threads at once with no guard, so it can be corrupted. Stopping the server can make the pending accept callback throw. The server should close every connection it refuses or drops, keep its client table consistent under concurrent callbacks, and stop cleanly.

The server keeps its clients in a `SortedList<int, TCP_Client>`. The accept callback, the disconnect handler and the send and receive paths on pool threads all read and change it with no lock. A `SortedList` is not built for concurrent writers, so an add during accept and a remove from a disconnect event can race and leave the list inconsistent. I am switching to a `ConcurrentDictionary<int, TCP_Client>`, with `TryAdd` on accept and `TryRemove` in the disconnect handler. The other choice is a lock around every access, but that means finding every reader and writer in the file. The concurrent dictionary covers them all without that. Ids are still the lowest free numbers. The id search probably only probes with `ContainsKey`, so losing the sort order should not matter, but I still need to check that nothing iterates the clients expecting id order.

The socket handling leaks. The method that shuts a socket down calls `Shutdown` only when the socket still reports connected, and it never calls `Close`. A socket that is already disconnected, or whose shutdown throws, is simply abandoned. I am adding a `finally` that always closes it. In the accept callback, the full-server branch carries the comment "Dont disconnect, but silent", so the refused peer sits there forever. It now goes through the same disconnect path. If creating the `TCP_Client` throws, the accepted socket is closed before the existing handling continues.

Shutdown is an edge case. The `finally` of the accept callback always re-arms `listener.BeginAccept`. After `StopServer` has closed or cleared the listener, that call throws out of a pool callback. I am guarding it with a null-conditional call and catching only `ObjectDisposedException`, so the loop ends quietly and any other error still surfaces. The client class needs matching fixes. Its `Disconnect` must close the socket as well as shut it down. `IsConnected` should read `m_SockClient` once, because another thread can null it between the check and the use. Its receive callback should ignore a socket that a later `Connect` has already replaced, so that the old socket's teardown does not cut off the new connection.

Tests should pin down the behaviour the peer sees. One test starts a server with `MaxConnections = 1`, connects once, then connects a second client from another loopback address and asserts that a read returns 0 bytes within a receive timeout, meaning the server closed it. A second test connects a `TCP_Client` to a listener twice and asserts that it is still connected afterwards. The test session helper also needs to hand out free ports and to connect from a chosen local address.